This part of the web config code, which creates users, logs them in and manages contacts, no longer builds. It still refers to web-user columns by names such as WebUserNoField, DeletedYesNoField, UserGroupIdsField and LoginIdField, and the WebUserFields enumeration no longer uses those names. Related code that uses the same enumeration has the same problem. I want this file to build again against the current column names with exactly the same runtime behaviour: new-user creation from a template, customer-chain login, contact creation, contact disabling and profile updates must all touch the same columns as before.

Everything this file does with a web user goes through WebUserFields. It casts a member to int for bdGetInt, bdGetString, bdGetValue and bdSetValue, or passes it straight to bdSetFilterCondition. The members it uses all end in "Field": WebUserNoField, CompanyNoField, ParentWebUserNoField, LoginIdField, PasswordField and others. The enumeration now uses different names, and these references no longer resolve, so the build fails. Neighbouring code has the same break with different old spellings, for example ParentWebUserNo becoming ParentWebuserNo, LoginId becoming LoginID and LoginPassword becoming Password. The likely cause is that the member names were aligned with the column naming on the library side, and callers were never updated.

The fix is to point every reference at the current member. Most mappings are one-to-one: WebUserNoField becomes WebuserNo, CompanyNoField becomes CompanyNo, ParentWebUserNoField becomes ParentWebuserNo, OriginalWebUserNoField becomes OriginalWebUserNo, ContactUserYesNoField becomes ContactUserYesNo, DesignField becomes Design, CustomerNoField becomes CustomerNo, CustomerChainKeyField becomes CustomerChainKey, LoginIdField becomes LoginID and PasswordField becomes Password. The casing is inconsistent (WebuserNo next to OriginalWebUserNo), so I copy the enumeration exactly and do not guess.

A few mappings are not obvious from the names, and I need to check them against the column each member stands for. DeletedYesNoField becomes IsDisabledYesNo. That member is set to 0 on every new user and new contact, and to 1 when a contact is deleted. So I need to confirm it is the same flag the old name referred to, or "deleting" a contact would write to the wrong column. UserGroupIdsField becomes UserGroups, ImportProfileIdField becomes ImportProfile, and CountryNoField becomes Country. ContactImportProfileIdField becomes NewContactProfile, which is the profile id read from the parent when creating a contact. Because all of these calls go through int casts, a wrong member still compiles and quietly reads or writes some other column. So the mapping has to be right, not just buildable.

I could add the old names back as aliases on the enumeration, or keep local constants in this file. Either would shrink this edit, but it would leave two vocabularies for the same columns, and the neighbouring files are already moving to the new names. A single set of names across callers is easier to keep correct, so I update the references in place. The logic around them does not change. The template lookup, the CreateCustomerYesNo branch, the NewUserBeforeSaveEvent publish, the session attributes used for auto-login and the profile-or-parent fallback for contacts all stay as they are.

Other files that use WebUserFields, and the other enumerations being renamed alongside it, need the same treatment. Those include CartTypes, EvvilixOrderFields and ComponentID. I should search the project for any remaining old member names, including in templates or reflection-based keyword lookups. The data class resolves keywords with Enum.TryParse and ignores case, so string keywords that differ only in letter case still match. Ones whose spelling changed do not, and those need a look.

A test should create a new user from a template and check that user groups, design, customer number and import profile are copied. It should check that the parent and original numbers come from the base user when CreateCustomerYesNo is false, and that the new user's own number, contact flag and disabled flag are reset to 0. For contacts, it should cover both the import-profile path and the parent-fallback path, and check that customer number and country are inherited only when empty. It should also check that deleting a contact sets the disabled flag only when the requested user number matches the session contact, and that customer-chain login reads the login id and password from the matched user.